A host can register a UI rule that leaves the dock method unset. Today, a chip whose uidesigner names such a rule cannot lay out its elements. Laying out elements under that rule should still place and size them, with the dock left at its default.

In the layout path, the default branch covers every layout that is not one of the special cases. That branch calls commonSetting.DockMethod.Invoke without a null check. Right after it, SetAnchorsMethod is already invoked through a null-conditional. So a rule whose ChipUIEngineCommonSettingItem only sets identify and bounds methods fails at the dock call, and its Custom elements never get their width and height. The fix that fits the surrounding code is to treat DockMethod as optional, the same way anchors are treated. Requiring every rule to supply a dock method would be the other choice, and it would push a no-op onto hosts.

To cover this, the test host needs a rule with no dock method. I'll add BareUIRule ("BareRule"), which reuses TestRule's GenItems and sets only identify and bounds methods, and register it next to TestUIRule. A chip variant whose uidesigner names BareRule then gets switched to, and the test checks that a Custom element still gets its position and size (5, 6, 120, 30 for C1) and keeps EDockStyle.None.